In the buff-choice confirmation, the two buff names sit in locals called name1 and name2. A reader has to check which one is the newly picked buff and which is the one already owned. The names should say which is which, so the alert arguments read correctly at a glance.

When the chosen buff def has the same type as the current nowDef, the code looks up both display names with GetBuffName. It then passes them to a localized "selected {0} will replace already owned {1}" prompt through UIManager.ShowAlert. Confirming calls HeroPathPVEManager.ReqChooseBuff(_skillId). The locals name1 and name2 carry no meaning. Getting their order backwards would swap the names in the prompt, and nothing in the code would catch it. I'll rename them newBuffName and ownedBuffName to match the {0} and {1} slots of the text. This is in line with the other renames in this module, such as upNode and downNode, leftInRoom and rightInRoom, and preNodeItem.

This is a pure rename. The string.Format argument order, the localized key, the alert panel name and the callback all stay the same. No other code reads these locals, since they are scoped to this block. A test would only need to confirm the prompt still puts the new buff first and the owned buff second.